Game and player modes are compared against bare 0 and 1 all over the codebase, and the socket event id is passed as a literal 0. Readers have to remember that gameMode 0 means single-player and playerMode 0 means the master side. We want these checks to read by meaning, with no change in behaviour, so the code is easier to follow and harder to get wrong.

In the rope script, Start decides isSelf by comparing isMaster with Global.playerMode == 0. It wires the click panel and dotted line only when Global.gameMode == 0. OnAction sends the swing through SocketConnection.instance.SendData(0, ...) when gameMode == 1. The same literals show up in GameControl, ModeSetter, StageItem, RoomControl, ResultControl and MultiResult. MultiResult mixes == 0 and == 1 on playerMode in ways that are easy to misread. I'll use named values on Global for single/multi and master/slave, and the GAME entry of DataEvent cast to int for the send. I'm not adding an enum for the modes, because playerMode is assigned straight from int.Parse(data[4]) in RoomControl and must stay an int.

Everything depends on the named values matching the old literals exactly: single and master must be 0, multi and slave must be 1, and DataEvent.GAME must cast to 0. Otherwise the wire format and the single-player defaults change. Nothing else moves, including the "0#" and "1#" payload prefixes. A test should check those constant values and confirm that single-player still wires clickPanel. It should also confirm that a multiplayer shot still sends the same event id and string.